Many MonoBehaviour fields across the game scripts are annotated with a custom InspectorTip attribute to describe them to designers. The Bridge component uses it for its row/column footprint, horizontal layout, fall HP loss, animator and timer interval, and dozens of other components do the same. We want these descriptions shown through Unity's standard inspector tooltip mechanism instead, everywhere, with the existing Chinese text kept unchanged.

Bridge annotates m_Rows, m_Cols, m_LayoutHorizonal, m_LostHp, m_AnimatorController and m_TimeSpace with InspectorTip and a Chinese description. Other components, such as Fortress, WeaponUnit, Health, Conveyor and PathFindAI, use the same attribute. So the change has to be a sweep across the whole project and not something local to Bridge. Unity's built-in Tooltip attribute takes a single string and attaches to serialized fields the same way. Because of that, I can rename InspectorTip to Tooltip one-for-one and leave each string untouched. That includes odd spacing like Tooltip ("...") in MissleVehicleAI and Tooltip( "..." ) in Health, which compiles fine either way.

Field names, defaults and types stay as they are, so serialized scene and prefab data should not be affected. Tooltip sits in UnityEngine, and Bridge and most of the other files probably already import that namespace. Files that don't will need a using added or a qualified name. Once nothing references InspectorTip, its attribute class and any editor drawer for it could probably be deleted, but I still need to search for leftover uses, including editor scripts, before doing that. Fields marked HideInInspector stay as they are. There is no real unit test to write. The checks are that the project compiles with no remaining InspectorTip references and that hovering over a Bridge field in the inspector shows the same text as before.